Several test classes each carry their own private "wait until a condition holds" helper, and they disagree: different timeouts, different polling intervals and different failure messages. Several tests also set the network-config override file path inline before building a `NetworkConfigService`, so one that forgets it would touch real configuration. I want one shared way for tests to wait on a condition, with a single timeout and a single failure message. I also want the config-path isolation done once for the test project rather than repeated per test. That keeps flakiness tuning in one place and stops the copies drifting apart.

In this session test class a private `Until` loops up to 2000 times with a 10 ms delay and then asserts `condition()` with "timed out". That is roughly a 20-second ceiling, though the real time is longer because the condition is evaluated on every pass. The stream transport tests have their own `Until` built on a `Stopwatch`, with a default of 15_000 ms, 100 ms polling and the message "condition not reached in time". The TCP file link tests use a deadline taken from their `Wait` constant and poll every 20 ms. So the same idea exists three times with three budgets. When a slow CI run times out, which budget was hit depends on which file the test lives in.

I'll replace all of them with one shared helper, `Poll.Until`, taking the same `Func<bool>` shape. Every call site in this file then becomes a rename: waiting for the TCP file session and link to reach `Connected`, waiting for both coordinators to connect over the relay, waiting on `FilePathIsDirect`, and waiting on the clipboard download to reach `Downloading` and then `Completed` or `Failed`. The two stream transport calls that relied on the 15-second default need a look, to check the shared timeout is at least as generous. I'm choosing a single helper over making one file's version public, because each existing copy bakes in its own class's constants, such as `Wait` in the TCP file tests.

The other repeated pattern is `NetworkConfigService.OverrideFilePath ??= Path.Combine(Path.GetTempPath(), ...)` placed before constructing the service. It appears in the relay test here, in the stream transport signaling setup and in the remote viewer `OpenAsync`. Because it uses `??=`, whichever test runs first wins, and any test that constructs the service without the line depends on ordering. I'll set it once for the whole test assembly, probably in a module initializer or shared fixture. I still need to confirm where that lands and that it runs before any fixture creates a `NetworkConfigService`. After that the inline assignments can go.

Several other helpers get shared in the same pass. The remote viewer tests' private `Home` `IJSRuntime` fake duplicates the `Page` fake that this file already uses, so those call sites switch to `Page`. The stream transport tests' nested `Coturn` process wrapper becomes shared too, constructed synchronously with a candidate address and disposed with plain `using`. The credentials passed to the offering server have to match what that shared wrapper configures. The now-unused `System.Diagnostics`, `System.Net`, `System.Net.Sockets`, `Microsoft.Extensions.Configuration` and `Microsoft.JSInterop` imports can be dropped where nothing else needs them.

Nothing here changes what the tests assert. They should still pass with the same expectations: relay kind `Relay` when the direct dial is refused, a paused download holding under 3_000_000 bytes, and byte-for-byte equality after resume. What matters for `Poll.Until` itself is that it fails with a clear message when the deadline passes and that it returns promptly once the condition is true. It should also evaluate the condition one last time at the deadline, as the session version did, so a condition that becomes true right at the end is not reported as a timeout.